The listening scene builds its Calbezo explanation panel by hand: it attaches the explain component, points it at its "Words" child and at the max-width object, and registers its own "Prefabs/CalbezoWord" prefab for the word items. The same structure probably gets built elsewhere in this file, so it is maintained in two places that can drift apart. The listening panel should use the one shared setup, with no separate copy of the word prefab registration.

Right now the listening setup adds Calbezo_Explain to the "CalbezoExplain" child by hand. It sets ItemParent to that object's "Words" child and ItemParentScale to the Calbezo_MaxWidth transform. Further down, a "Prefabs/CalbezoWord" entry builds a Calbezo_Explain_Word with two UILabels, "Label_1" and "Label_2". This is the generic word-explanation structure, and keeping a private copy here means any change to the shared wiring has to be repeated. Two registrations of the same prefab key could also overwrite each other, depending on order. I'll pass the child to the Words helper and let it return the configured object. I'll also drop the local prefab registration, assuming the helper or its surroundings register the word prefab. That still needs confirming, or the prefab key disappears entirely.

One detail I need to check: ItemParentScale was tied to Calbezo_MaxWidth, which sits as a sibling under "Explain" rather than inside "CalbezoExplain". The helper only gets the CalbezoExplain object, and listening.Calbezo_MaxWidth is now assigned after that call. So I have to confirm how Words sets the scale parent, or whether it sets it at all. Otherwise width limiting could quietly stop working. A test should load the listening scene and check that CalbezoExplain has a Calbezo_Explain with a non-null ItemParent, and that instantiating "Prefabs/CalbezoWord" still yields both labels.